Battery health reporting breaks for batteries whose design or last-full-charge capacity exceeds 32767. Parsing those values fails, so no health percentage can be reported for such packs. Capacity values this large need to parse correctly, and the health percentage for each battery label must be reported.

The code reads DesignCapacity and LastFullChargeCapacity from the XML document as text, converts both with Convert.ToInt16, and computes percent as full-charge times 100 divided by design. ToInt16 throws an OverflowException for any value above 32767. Capacities in mWh for larger packs can reach that range, so parsing fails before the division ever runs. The fix I want is Convert.ToInt32 for both values. The product full-charge times 100 is then computed as an int, which leaves plenty of headroom for realistic capacities, so long arithmetic is not needed.

A zero or missing design capacity would still fail at the division or the conversion. Whether other battery parsing elsewhere also uses ToInt16 probably needs a look. A test should feed capacities above 32767 (for example, design 40000 and full 36000) and expect 90, plus a small-value case to make sure results do not change.